ConvertSeason mangles plain calendar years. A season value like "2021" (or "1920") matches the consecutive-years test and gets rewritten as "2020-2021". Four-digit years should be returned unchanged, and all three copies of this helper in the plugin need to behave the same way.

Today ConvertSeason splits the string into two two-digit halves. If the second half equals the first plus one, modulo 100, it expands them into a full season range, with special handling for "99" and a century window that picks 20xx when the second year is below 50. A real year such as "2021" has halves 20 and 21, which pass the test, so it gets rewritten as a season. The same happens for "1920". I can exclude those cases by skipping the conversion whenever the first half is "19" or "20". This does sacrifice genuine season codes "1920" and "2021", because they are indistinguishable from years in this format. Since the data probably carries years in these fields, I accept that and document it in the summary.

A version of the helper also exists in EventDetailsTwo and one more file. I'll apply the same guard and a matching doc note to all of them so they stay consistent. Tests should check that "2021" and "1920" come back unchanged, and that "1415", "9899" and "9900" still convert. Short strings should still come back unchanged, and a non-numeric prefix should still throw.